In the USB Type-C controller view, the user can't pick which control-line operation to run. Choosing an operation should update the view and also switch the device model to the matching Cypress configuration. That way later actions run with the right setup.

The view model already holds settings state, such as mIsWriteAllowed, mIsPinOutput and mAreSelectedSettingsValid. It exposes these through properties that use the MVVM Set helper so the UI gets change notifications. It has nothing for the currently chosen ControlLineOperation, so a selector in the view has nothing to bind to. The model is also never told to reconfigure when the selection changes. I'll add a backing field and a bindable property that follows the same Set pattern as AreSelectedSettingsValid. The property then calls mModel.SelectCypressConfiguration with the new value.

Calling the model in the setter keeps the selection and the hardware configuration in step without a separate command. I still need to check how SelectCypressConfiguration reacts to a default or null-like value. The call runs even when Set sees the value unchanged, so re-selecting the same operation reconfigures again. I should also confirm nothing sets the property during construction before mModel is ready. A test should set SelectedOperation and verify that PropertyChanged fires and that the model receives the same operation.